Today a plain figure or closed figure cannot be edited interactively unless a subclass supplies its own manipulator. The base figure manipulators exist but are abstract, so a figure type with no special editing behaviour gets no working editor out of the box. Figures and closed figures should be editable by default through the generic figure and closed-figure editing behaviour. Subclasses with their own needs should still be able to provide a specialised editor.

Right now FigureManipulator and ClosedFigureManipulator are declared abstract with protected constructors. That means neither Figure nor ClosedFigure can hand out an instance from its CreateManipulator override, and any figure type without its own manipulator subclass has nothing concrete to edit with. The manipulators already do the real work for the general case. FigureManipulator regenerates the outline from its own copy of the geometry and implements IFigureProperty. The closed variant adds IClosedFigureProperty. So nothing about them actually needs to be abstract. I'll make both classes concrete and their constructors public. Then I'll override CreateManipulator in Figure to return a FigureManipulator and in ClosedFigure to return a ClosedFigureManipulator.

The alternative is adding a trivial sealed subclass per figure type, but that just duplicates boilerplate the base classes already cover. Existing subclasses that override CreateManipulator keep doing so, because the overrides sit lower in the hierarchy. Still, I need to check other figure classes and their manipulators, which probably derive from these, so their constructors stay compatible. Any code that relied on the classes being abstract, such as reflection or factory checks, also needs a look. A test should create a ClosedFigure and check that it gets a ClosedFigureManipulator. A plain Figure should get a FigureManipulator. Editing the geometry through that manipulator should update the outline.